When a dynamic attribute is added to a demigod at runtime, the cached combined list of abilities and attributes doesn't pick it up. The new attribute never shows up in the entities collection. The cache should rebuild whenever a dynamic attribute is added, so the entities stay complete.

The entities getter caches the combined abilities and attributes. It rebuilds only when `hasUpdatedEntities` is set, which appears to come from comparing stored hash codes in `entitiesHashCodes` against the current collections. Both places that create a dynamic attribute add it into the existing `DynamicAttributes` dictionary rather than replacing the collection. So the hash the check relies on probably stays the same, no rebuild happens, and the stale cached list is returned.

I'd rather not switch to content-based hashing or drop the cache. The simplest fix is to remove the `DynamicAttributes` key from `entitiesHashCodes` right after each add. The next check should then see a missing entry and rebuild, though I still need to confirm it treats a missing key as changed. The generic path uses `DynamicAttributes?.Add`. When the dictionary is null, removing the key is harmless. I'll also update the comment next to the rebuild so it names this trigger. A test should read the entities, add a dynamic attribute through each path, and assert that the new attribute appears on the next read.